The installer's check for ZalteRex.zip next to the executable or assembly should always end in its own missing-package report, with exit code 1 and the log line or message box, and never in an unexpected exception. It should also build the path the same Windows, backslash way the other installer helpers use. The installer is Windows-only, and one uniform path style keeps these checks predictable.

Today the three package checks each join the directory from Path.GetDirectoryName with "ZalteRex.zip" via Path.Combine. The three checks use Application.ExecutablePath, the executing assembly's Location, and ApplicationExecutablePath. Path.Combine throws when the directory part is null or holds characters it rejects. If that happens, the check probably escapes to the surrounding catch instead of reporting a missing package. File.Exists, by contrast, just returns false for a malformed path. If I append @"\ZalteRex.zip" to the directory string, a null directory becomes "\ZalteRex.zip" and the call falls into the existing missing-package branch (the message box for the first check, the "No ZalteRex.zip file in installer dir" line for the other two). I prefer this over wrapping each call in extra guards. It also matches the helpers that build InstallDir + "\\web.config" and the extraction path, which I'm making alike too.

One edge case is a root directory such as "C:\", where concatenation gives a doubled separator. Windows tolerates that, so File.Exists still resolves it. The comments about returning 1 and about using the assembly location rather than the executable path stay correct. A test should run the installer with no package beside it and pin the return value of 1 and the exact log line.